The instafinish price shown on the construction bar for the Blacksmith is tied to the wrong activity. It checks weapon upgrading and blacksmith queue time. The Blacksmith's real work is unit upgrades, so the price either does not show or shows a wrong skull cost while an upgrade runs. The cost calculation also uses UnitManager and NetworkManager calls that no longer match the current API. The bar should show the right skull price for the Blacksmith's active upgrade.

Today the Blacksmith branch of the label update asks UnitManager whether a weapon is being upgraded and reads the time left from the blacksmith queue. The rest of the UI, such as the radial menu and the FinishConstruction price label, is moving to IsAnyUnitUpgrading and GetLongestTimeLeftToCompleteUpgradeUpgrading. I want this bar to use the same pair so every view of the Blacksmith agrees on when an upgrade is active and how long it has left. Taking the longest time left is the right basis for an instafinish price. Finishing everything means paying for whatever ends last.

CalculateInstafinishCost also has to follow the NetworkManager API. The conversion becomes ResourceToSkulls, and the construction rate is the TIME_BUILDING type, not CONSTRUCTION_TIME. Non-construction time still uses TIME. The seconds conversion stays TotalMinutes * 60, which matches how BuildingMadAlchemist now prices with ResourceToSkulls. A test should pin two cases. While a unit upgrade runs, the Blacksmith bar shows a cost computed from the longest remaining upgrade time at the TIME rate. Construction uses the TIME_BUILDING rate. Any other callers of the old names probably still need a look.